The concrete analog generators (Gaussian and uniform white noise, cosine, chirp) each implement IAnalogSignalGenerator on their own and never derive from the abstract AnalogSignalGenerator. Shared base-class behaviour therefore doesn't reach them, and they can't be handled uniformly. They should all share one base.

Right now GaussianWhiteNoise implements IAnalogSignalGenerator directly and its GetSamples is a plain public method. The same is true of UniformWhiteNoise and ChirpWave. CosineWave marks GetSamples virtual, but it also sits outside the hierarchy. AnalogSignalGenerator is abstract yet unrelated to the interface, so anything that works with the abstract type can't reach these generators. I'll make AnalogSignalGenerator implement IAnalogSignalGenerator. Then each generator derives from it and overrides GetSamples. That means the base probably needs GetSamples declared abstract or virtual, which I should confirm.

Because the base now implements the interface, code that depends only on IAnalogSignalGenerator keeps working. The alternative, leaving the interface on each class and copying shared logic into all of them, is exactly the duplication I want to avoid. Sample generation itself stays untouched: the seed handling in the noise generators and the StaticMath calls are unchanged. CosineWave goes from virtual to override, so any subclass of it still overrides correctly. Tests should check that each generator is an AnalogSignalGenerator and still an IAnalogSignalGenerator. They should also check that seeded output is the same as before.